The golf reservation card misbehaves when a hotel reservation has more than one guest. Adding a game for several ticked guests should book exactly one game per guest, each priced from the course's golf packets. Today the wizard and the card each spread the game over the guests, so bookings come out wrong. The card's guest grid should show each guest's title, first and last name and country code, and never a record's type name. Renaming a guest in that grid should be saved to the customer. The current tests only cover a single guest, so none of this is checked.

Today `GolfReservationWizard.Add` builds one `GolfReservationDetail` for every ticked guest, each carrying that guest's `CustomerId`. It then passes those lines to `OpenedForm.AddGolfDetail` together with the ticked guests as `PCustomer`s. The card then books the game for the guests it is given. So the per-guest spreading probably happens twice, and two ticked guests would yield more games than guests. The only test of this flow uses one hotel guest with `wizard.Players.Single()`. With one guest, one line per guest and one game per guest look the same, so the test cannot tell the two behaviours apart.

I am changing the wizard to hand over a single detail with no customer, along with the ticked guests, and to let the card book it once for each of them. The alternative would be to keep the per-guest lines and have the card stop expanding. But the card already has to book per guest in other paths, so one place doing the spreading is cleaner. The wizard's summaries need rewording to say it hands the game once with the ticked guests. The card's side of `AddGolfDetail` still needs a look, to confirm that it copies the game onto each guest and sets `CustomerId`.

The test fixture `HotelGuest` has to grow. It gets an optional couple: Mrs Anna Schmidt with country 49, and Mr Tom Schmidt with no country. Both are stored through `UpdateCustomer`, so they have real ids, and are attached to reservation G1 through the `more` hook. The guests need title codes and country codes to exist, so the fixture first calls `ReservationEditGuestsTests.GuestCodes()`. Tom's country stays null on purpose, to check that an empty cell is simply left out and not rendered as something odd.

The guest grid deserves its own check. I'll add a helper `Guests(card)`. It reads `gridView4` and asserts that no visible cell's display text starts with "BelteTix.", since that would mean a column is bound to an object instead of a value. It then joins the title, first name, last name and country columns into one string per row. For the couple I expect "Mrs Anna Schmidt DE" and "Mr Tom Schmidt". In the edit test's existing booking, the guest appears as plain "Anna Schmidt".

The main test becomes two guests both ticked with `Players.ForEach`, one add, and a save. The stored reservation must then hold exactly one game per guest. I check this by comparing the sorted `CustomerId`s of `GolfReservationCustomers` with those of `GolfReservationDetails`. Every game must have the 6 June 2031 date, price 60 and sale price 80. This replaces the old single-game assertions and guards against both duplicated and missing lines. Matching the ids only as multisets is deliberate: the order in which games come back is not something I want to pin down.

In the existing edit test, I also rename the guest in the grid from Anna to Anne through `SetRowCellValue` on `colCustomer1` before saving. Afterwards I assert that `GetCustomer` returns "Anne". This pins down that edits made in the card's guest grid reach the stored customer, not just the display. The rest of that test stays as it is: dropping the 8 June game and keeping the 6 June one.